When the egress sink create-or-update command creates a new sink, nothing is logged, although an update logs "Egress Sink '{Name}' updated." The other create/update commands log in both cases. Creation should get its own log line so the output tells users whether a sink was created or updated.

Right now EgressSinkCreateOrUpdatePlatformStreamCommand calls CreateOrUpdateEgressSinkAsync and logs only when the status code is HttpStatusCode.OK. A Created response is still printed further down, but it produces no log line. The existing comment admits this gap and says it breaks with the other create/update commands. The cause is simply that only one status code is checked. A 201 means the sink was created, so it should be logged as creation.

I'll add a Created branch that logs "Egress Sink '{Name}' created." I'll use an explicit else-if on HttpStatusCode.Created rather than a plain else, so any other success code still logs nothing and is not mislabeled. The OK path stays as it is, and I'll reword the comment to say what 200 and 201 mean. Tests should check that a 201 logs the created message, a 200 logs the updated message, and the response is printed in both cases. The other create/update commands probably use the same wording, which is worth a quick look for consistency.